The PvP drop-out test in BattleTests never confirms the end-battle dialog. After opening the menu and choosing End Battle, it presses a "Yes" button on the SpecialPanel message box, but it looks that button up directly under the panel. The button actually sits inside the two-button group, so the lookup probably misses it. The test should press the same Yes button a player sees, so that the drop-out request is really sent and checked.

Right now the test calls the Button helper with the SpecialMsgBoxDlg form and the name "Button_Yes". In CpuBattleTests, the matching flow reaches that button through Button_Type2 and then Button_Yes, which tells me the Yes button lives inside the Type2 button group. So the helper's lookup probably fails, or hits a different object, before GS_PVP_PLUNDER_DROPOUT_REQ is ever sent. I'd rather not change the shared helper to search deeper. Other dialogs may also hold children named Button_Yes, and a deep search could quietly pick the wrong one. Instead I'll walk the explicit path "Button_Type2/Button_Yes" from the form's UIObject transform and send OnClick to that object, the same way the CPU test does.

The test has to show that the dialog confirmation leads to the server receiving a drop-out request with room ID 9 while the battle is still in RTS. The frame-sync reply after that stays unchanged. In the CPU test, a check that Button_Type1 is inactive makes sure the two-button layout is the one showing. A similar guard may be worth adding here later.